When several lobby tiles show the same image, each starts its own download into the same cache. Today they collide: they share one temporary file, so concurrent loads clash, fail or break the cached image. Simultaneous loads of one URL should all complete and leave a valid cached file.

Today the cached load in NWWW hashes the URL into a key and builds the cache path from the key and version. If that file is missing, it streams the download into a fixed temp path, the file name plus ".part". On success it deletes older versions for the key that do not end in ".part", then moves the temp file into place. On error it deletes the temp file. When two tiles ask for the same image at once, both open the same ".part" with FileMode.Create. One truncates the other's stream, or a second move finds its source gone or the target already there.

I'll give each load its own temp name, with a GUID in "N" format before the ".part" suffix. The move then overwrites any file a faster sibling already placed. Since the cleanup skips anything ending in ".part", it will not delete another load's temp file. A test should start two loads of one URL together and check that both succeed, that the cache file exists, and that no stray part files remain.